The copy-number overlap report does not work with report scripts that lean on the more flexible settings. A script may list several comma-separated data groups, mark a table such as LOH as not required, or name the segment key only through keyColumnName instead of a per-table TableKeyColumn. When the input CYCHP has no LOH table, the run fails instead of treating that table as empty. The key column is not reliably found by its name either. The report should run and fill the missing table's fields with placeholders, so that one script can serve files with and without LOH segments.

Reading the script parser, the TableAttributes loop reads each table's own dataGroup attribute and then ignores it. Every TableAttributes entry is built with dgName, which is the whole unsplit group string, commas included. So with DataGroupName="Segments,Extra", no table listed in TableAttributes points at a real group. AddTableName has two faults of its own. It marks every table it registers as required, whatever flag the caller passes. It also registers an empty table name under the key "". When reading the data, a table with no TableKeyColumn gets the default KeyColumn at index 0, and the name is never looked up. The error for a missing table-specific key names exportParams.KeyColumn rather than the column that was actually asked for. An optional table the file lacks reaches the data loop with only notRequiredColumnNames set. There the DataSets lookup, or its null keyColumn and columns, falls over.

I will fix each of these where it happens rather than special-case LOH in the report. A table without its own dataGroup will fall back to DataGroupNames[0], the same default AddTableName already uses. Probably DataGroupNames is the split list, which is worth confirming. AddTableName will honour the required flag and skip blank names, and entries registered earlier will still win. The default key will be looked up by name. If a table has no column of that name, it keeps index 0, so older scripts that relied on position behave as before. The key error message will name keyColumn.KeyColumnName and the table. In the data loop, an absent optional table will add an empty GenomeData and continue, so genomeDataList stays aligned with tableDetails. Skipping the table outright would shift every later index.

Unrelated but nearby, the allele-peak formatting uses the current culture. In some locales that puts a comma decimal separator into a comma-separated list, so I will format with the invariant culture.

For tests, the Segments helper in this test class always writes an LOH table. I will give it an optional withLoh flag that defaults to true, so the existing callers keep their files. The new test rewrites the ArrayA CopyNumberOverlap script in three ways. DataGroupName becomes "Segments,Extra" with keyColumnName="SegmentID". The CN TableKeyColumn is removed. A TableAttributes block is inserted with CN required and LOH marked required="false". The test runs this against a file without LOH and checks the GENEA row in full. That row should keep the CN segment S1, the genome hg19 and the TC1 target overlap, with the LOH fields, probably, as dashes.

In the ArrayB test file I will rerun the existing report with keyColumnName set on the element and the TuscanCN TableKeyColumn dropped. The output should be identical, which pins down that the lookup by name gives the same segment ids.